The resource-reading helpers in TextAssetRead call every loaded string taskListJson. This is misleading, because they load any text asset, and one of them returns plain text rather than JSON. The local names should describe what each method actually handles, so readers aren't misled. Behaviour must stay exactly the same.

Each of the three methods in TextAssetRead loads a TextAsset from ResourcesPath plus the given name and reads its .text into a local named taskListJson. The first passes it to JsonMapper.ToObject<T>, the second to the non-generic JsonMapper.ToObject, and the third returns the string directly. The name looks like it was carried over from a task-list loader. It now suggests a specific file, and in the third method it even suggests JSON where the result is only text. I'll rename the local to json in the two parsing methods and to text in the raw-text one. I won't pull the shared load into a helper, since that would change how the try/catch blocks are laid out for very little gain.

This is purely local naming, so no callers or signatures change. I'm doing similar tidying elsewhere at the same time: a redundant (UseData) cast goes from UseData, and redundant (int) casts go from UserTaskData. There's no new behaviour to test. Existing tests that load a known resource through each method should still pass unchanged.